Every stored-procedure call in the MariaDB data layer leaves the shared connection open after it finishes. Connections should be released once each call completes, as Entity Framework does. Otherwise an open connection lingers for the whole lifetime of the context.

Right now each procedure goes out as CALL name(...) through the Command helper. The row-reading method builds its result list and the non-query method runs ExecuteNonQuery. Both then call ReadOutValues to copy the output parameters back and return, but neither closes Database.Connection. The connection is probably opened lazily inside Command, though that still needs a look. Either way, nothing closes it afterward, so it stays open for as long as the context lives. I want Entity Framework's pattern, where the connection opens per call and closes when the call is done.

The close has to come after ReadOutValues. Output parameters are read once the reader and command are finished, and I don't want to cut that off. Putting the close just before each return covers both paths. An exception earlier in either method would still leave the connection open. I also need to confirm that Command reopens a closed connection on the next call. A test should run two consecutive calls on one context and check that the connection state is Closed after each, with output values still populated.